Audio settings are not respected. When the player has turned off music or sound effects, resuming or replaying audio still makes it play. Separately, a sound item that has lost its GameObject crashes when positioned. Muted categories should stay silent, and a missing object should be recovered rather than throwing.

In SoundItem, when _go is null the code logs an error and then goes straight on to set _go.transform.position, so it dereferences null anyway. Logging alone is not enough. I'll keep the log so the case stays visible, but call CreateGO() before the position is set. That way the item rebuilds its object and carries on. I should still check that CreateGO leaves _go non-null and that the follow state reset just after it still makes sense for a rebuilt object.

For muting, BGMSoundItem.Resume calls _audioSrc.Play() with no condition. In AudioManager, the loops that replay every active SFX item and every active BGM item only test _type. I'll guard each of these with the matching flag, _BGMEnable or _SFXEnable. I'm not stopping or muting sources directly, because the flags are already the manager's switches. Resume reads _BGMEnable through SystemBasis<AudioManager>.Instance, since the item has no reference to its manager. Tests should check three things: with BGM disabled, resume and the bulk BGM replay stay silent; with SFX disabled, the bulk SFX replay stays silent; and positioning an item with a null _go no longer throws.